The level scene builder repeats work that the shared scene helpers already do, or could do. It sets up its own main camera and wind manager instead of using the shared ones. It keeps a private copy of the button factory just to get a DownButton. It writes out fully qualified collection types. It also fills in placeholder art that the scenes do not need: blank meshes on every mesh prefab, and a material on the tank tutorial background image. I want the level builder trimmed to lean on the shared pieces, so that every scene builds a camera, wind or button the same way.

Right now `Build` in `Levels` makes its own "Main Camera" through `Obj` with a Camera, an AudioListener and a CameraFovScreenRatio. It tags that object MainCamera, adds a ChaseCamera and positions it at 0, 8, -14. It then adds a WindManager by hand and sets `InititalWindDirection` and `InitialWindSpeed`. `Scenes` already owns the pieces that scenes share, so the level builder is maintaining a second copy of the camera and wind setup. The two copies can drift apart. I'll call `Scenes.Camera()` and `Scenes.Wind(WindFrom(windYaw), WindSpeed)` instead, and hang the ChaseCamera off the returned camera's game object after placing it. I still need to check that `Scenes.Camera()` applies the MainCamera tag and adds the same components the local version did, because ChaseCamera and anything that looks up `Camera.main` rely on them.

The private `DownButton` helper is the same as the shared `Button` factory in every respect except the component type and when it creates the "Text" child. One difference: it always creates the "Text" child, while the shared factory creates it only when a label is given. Both call sites pass a label, so that doesn't matter here. The cleaner fix is to make the shared factory generic over the Button subclass and keep the non-generic `Button` forwarding to it. Then the spinnaker and zoom buttons become `Button<DownButton>(...)`, and the local helper goes away. Adding a second hand-written factory for DownButton in the shared kit would just move the duplication.

`MeshPrefab` currently gives every MeshFilter a named blank `Mesh(name)`. The shared asset helpers are being reduced to Sprite, AudioClip and Material, each built directly with its name set. The generic `Asset<T>` path, with its reflective construction, goes away, and so does `Mesh`. The MeshFilter will simply be added with no mesh. Islands still get their Top and Foam MeshFilters wired up, and they probably generate their geometry at runtime. That should be confirmed, but nothing in the builder needs the blank mesh.

In `TankSteeringPrefab` the background material was both put on the Image and handed to `TankSteeringTutorialHelper.Background`. I'll keep only the helper reference and stretch a plain Background image. The helper probably applies the material itself, and that needs a look before I drop the assignment. Separately, the island contour and decoration pool use fully qualified `System.Collections.Generic.List`. Importing the namespace makes those lines read like the rest of the file.

Other edits have to land together with this one. `Obj` now takes a GameObject parent directly rather than having a Transform overload plus a GameObject wrapper. The old camera call relied on passing `(GameObject)null`, and that call disappears anyway. The remaining `Obj(name, parent)` callers here already pass GameObjects. Any other callers that pass a Transform will need `.gameObject`. In `Scenes`, `Wallet(...).gameObject.At(...)` already yields a GameObject, so the `.gameObject` on the Slide argument goes. The Toggle loses its Checkmark graphic, and the audio sources stop forcing `playOnAwake` off. Those are in the same cleanup but outside this file.

A test should build each level mode and check several things. There should be exactly one camera tagged MainCamera, carrying a ChaseCamera with the 0, 8, -14 offset and lean distance 1.5. The WindManager's initial direction and speed should match `WindFrom(windYaw)` and `WindSpeed`. The spinnaker and zoom buttons should be DownButtons with an Image target graphic and a "Text" child. Mesh prefabs should have a MeshFilter and a MeshRenderer carrying the named material. The tank tutorial helper's Background should be a material named TankTutorialBackground.